When the town scene starts with no scene assets, every building-menu button list on GamePlayViewController is empty. Building menus therefore have no buttons to open or slide, and the town jobs (upgrading a building, finishing it with zen) cannot be driven from the start. Each menu needs at least one usable button, parented under its own panel.

Right now the setup code walks every public field of GamePlayViewController. For each field whose type is List<GameObject>, it adds a TweenPosition to any item that lacks one, because OnBuildingMenu plays that tween. If a list is empty, the loop does nothing, so the menu has no button at all. Code that expects a button in the row, and probably a parent panel above it, has nothing to act on. The town tests, such as the mine upgrade and the zen finish, need those menus to work.

I keep the reflection loop rather than naming each list, since it already finds them all. For an empty list I make a GameObject named "Panel (" + field name + ")" under play.transform. Then I add one GameObject named after the field, parented to that panel. Lists that already have items stay as they are. A cast with `as` and a null check replaces the exact type compare. The TweenPosition pass then covers the new button too. A test should check that every list holds at least one item with a TweenPosition and a parent under the controller, and that the upgrade flow runs through.